When preparing the overtime final-signature screen, the "comment mandatory on approve/refuse" settings come from the wrong request type (leave resumption), and the refused-comment flag overwrites the approved one. Overtime final signatures should reflect the overtime request type's own settings for both approval and refusal comments, so reviewers are prompted correctly.

Right now PrepareOverTimeFinal looks up the request type using RequestTypeEnum.LeaveResumptionRequest. It assigns SignatureApprovedCommentMandatory twice, and the second assignment writes the refused flag into the approved property. So the DTO ends up carrying the leave-resumption refused setting in the approved slot, and there is no refused flag at all. The cause is probably a copy-paste from the leave resumption prepare method. The fix is to look up RequestTypeEnum.OverTimeRequest and to give the overtime final prepare DTO its own SignatureRefusedComentMandatory property. I keep the existing "Coment" spelling so it matches the request-type entity's column name. The UI probably needs a look to consume the new flag.

The test should set the two flags differently so that a swap or overwrite shows up. It sets SignatureRefusedComentMandatory = 1 on WF_RequestType row 11, which I take to be the overtime type, and leaves approved false. It then asserts (false, true) for approved and refused on the prepared result.